The scene builder only creates a button for an "On…" handler whose name contains Click, Button, Btn or Tap. Handlers that a Button field is already linked to, but named differently, get no button, so those screens lose working controls. Linked handlers should get their buttons too.

Right now the loop over candidate methods skips anything that returns a value, takes parameters, comes from outside the game assembly, doesn't start with "On", or already has a child of that name under the parent. It also skips any name without one of the four button words. That last check is too narrow. The `links` list already pairs handlers with Button fields, and that pairing is stronger evidence of a button than the wording of the name. A linked handler like that is dropped before its field is ever looked up. I'd rather not add a fifth or sixth keyword, because that only moves the same gap somewhere else.

So the word test should pass when the name has a keyword or when some link's handler equals the name. Since && binds tighter than ||, writing "no keyword && not linked" inside the existing || chain gives exactly that without extra parentheses. The other requirements stay as they are: void return, no parameters, game assembly, "On" prefix, and no existing child.

A test should check three things. A linked handler without any keyword now gets its button. An unlinked method without a keyword is still skipped. A linked handler whose name is already a child is not duplicated.